The "reset persistent research data" confirmation dialog closes itself differently from the other dialogs. Both the Cancel button and a successful reset call the dialog's own close directly, so they probably skip whatever shared cleanup the UI does when a dialog goes away. Both paths should close the dialog the standard way.

Right now the Cancel button's handler is an inline lambda that calls dialog.Close(). The success branch of reset does the same: after ResetDeveloperData finishes, it calls dialog.Close() and then controller.Notify. Elsewhere the UI code probably closes dialogs through a shared CloseDialog helper, which likely does more than Close(), such as restoring focus or dropping the dialog from a tracking list. I still need to check that helper to confirm. Bypassing it here would leave that state stale after this dialog is dismissed.

The fix is to route both exits through CloseDialog(dialog). Adding the missing cleanup inline would just duplicate it. I'm leaving the failure path alone: it keeps the dialog open, sets busy to false, re-enables the fields, restores cancel.focusable and shows the error message in status. The notification still fires only after a successful close. A test should dismiss the dialog by Cancel and by a successful reset and check that the shared close behaviour runs in both cases. It should also check that a failed reset keeps the dialog open with the error text displayed.